If I pick a standard that has no tests and then close the main form, the app throws an error instead of closing cleanly. Closing should just work. The previously saved selection should be kept rather than overwritten with half-empty values.

SaveCurrentSelectedDocument reads comboStandard.SelectedValue and comboTest.SelectedValue and calls ToString on both. When the chosen standard has no tests, such as a testing_header row with nothing under it, comboTest ends up with no selected value. The ToString call on null then throws. This probably runs as part of closing the form, so the close itself fails. I plan to return early when either selection is null. Without a full pair there is nothing meaningful to save, and keeping the last saved row is better than writing a standard with no test. Substituting empty strings would silently corrupt current_selected_doc, so I won't do that.

The test inserts a second header, YY0782, with no tests. It disables demo mode, shows the form and selects YY0782. It asserts that the test combo's SelectedValue is null and then closes the form. Afterwards, current_testing_header_code must still be "IEC 60601-2-25". That pins down both the absence of an error and the unchanged stored selection.